The value-type enumeration is being reduced to one canonical set of names, and the multiline text type is folding into plain `Text`. The instructions that set class names and captions on a dataset still check their columns against the old multiline name. That check has to recognise the canonical text type, so that text columns are accepted for both arguments and anything else is still rejected with the same error. Without this, the code either won't build against the unified enum or rejects valid text columns.

The class-name and class-caption instructions resolve two column names with `DecodeColumnNames` and `GetColIndex`. The first column must be `Text` or `MultilineText`. The second must be exactly `MultilineText`. Anything else, or a missing column, raises `AlfaCoreException` with the translated "Set Class Name: Invalid column name/type {0}." or "Invalid column name/type {0}." message. After that, `SetClassName` or `SetClassCaption` runs with the two indexes. Across the codebase the many aliases for text-like types (`Text_Short`, `AlfaText`, `LONG_TEXT`, `TextMulty` and others) are being pointed at the single `AlfaValueType.Text`. So the multiline distinction these checks rely on probably disappears, and they need to follow.

The smallest consistent move is to swap the name in place. `MultilineText` becomes `Text` in both the first-column and second-column conditions of both methods, and the rest stays untouched. That leaves the first-column condition comparing against `Text` twice. This is logically the same as a single comparison and has no behavioural effect, so it can be collapsed now or later. I'm keeping the error messages and the order of the checks as they are, so callers see the same exceptions.

One edge case is a second column that used to be plain `Text`. The old check rejected it; now it passes. That widening is the intended result of merging the two types. Other references to the old enum names elsewhere still need a look so the build is clean.

A test should cover these cases for both methods:
- Two `Text` columns reach `SetClassName` and `SetClassCaption` without error.
- An unknown column name throws with the expected message for its argument.
- A non-text column such as `Integer` in either position also throws with the expected message.